The multiplayer enemy car script is hard to read and maintain. It is full of throwaway temporaries that only copy a value before using it, such as tempspring, tempdamper, l, l1, v11 and v12. It has opaque names such as maxCornerAcce2, rewToU and temp2, twelve local torque variables each used once, a comparison of isKinematic against a boolean variable, and an unused field and local. I want it cleaned up so each step reads plainly. Car handling, suspension setup, network position sync and per-car stats must stay exactly as they are now.

The script works, but most of its setup and update code routes every value through a single-use temporary. Start copies springs into tempspring and then into the spring struct, and does the same for the damper, the two friction stiffness values, and cogY for the centre of mass. The network sync block copies gotvel.z into l2 and then into v11, and the lane clamp assigns 7.137651f through l and v1. MyCars declares maxTorque1 through maxTorque12 only to cast each one once. None of these temporaries carries meaning, so I plan to assign the source value directly. The struct copy, edit and write-back stays, because suspensionSpring, forwardFriction, sidewaysFriction and centerOfMass are value types and have to be written back.

In UpdateWheels, a fresh WheelHit is assigned to hit, then the private field c is nulled and set to a cast of wheel.coll before GetGroundHit is called on it. Because hit is an out parameter, the pre-assignment does nothing. The cast only makes sense if coll is declared as something other than WheelCollider. It is assigned from AddComponent with an "as WheelCollider" cast, so I expect its declared type to be WheelCollider, but I will confirm that before calling GetGroundHit on wheel.coll directly. Since c is private, the field can go once the file has no other references to it. The graphic offset calculation stays the same, with its result written into a named local before it goes back into localPosition.

HandlePhysics compares isKinematic against a local boolean set to true, so it becomes a plain negation. The reverse-gear swap's temp2 becomes oldBrake. maxCornerAcce2 becomes cornerAccel, and rewToU becomes speed, which is what it holds: localVelocity.magnitude. I am keeping the Mathf.Pow call on localVelocity.magnitude as it is instead of rewriting it to use speed, so the arithmetic stays literally identical. The clamp of cornerAccel to delta, the cube for cornerSlip and the force application point are also left alone.

Two small removals need care. The myTime local at the end of Start is never read, so it goes. The explicit float cast in driveskid /= (float)wheels.Length can go as well, because a compound division of a float by an int is already a floating-point division. I am assuming driveskid is a float, since it accumulates slip values, but I will check its declaration. For the maxTorque literals, assigning 3000 through 6000 directly works whether maxTorque is an int or a float, and the values match the old locals one for one.

The new locals in the sync block are named velocity, position and lanePosition. C# rejects a local whose name clashes with another local in an enclosing or nested scope of the same method, so I need to check that method for any other local called velocity or position. A field with either name would only be shadowed, not rejected, but I still want to know about it so later edits don't trip over it. MoveTowards has a parameter named position, but that is a separate method. The velocity that HandlePhysics uses belongs to that method.

Since behaviour should not change, tests should pin down exactly what the code produces now. After Start, each WheelCollider should have the configured spring and damper values and zero forward and sideways friction stiffness, and the rigidbody's centre-of-mass y should equal cogY. MyCars should set the same mass, maxTorque, minRPM, maxRPM and shiftDownRPM for indices 0 through 10 and for the fallback branch. After a physics step with a message received, the body's z position and z velocity should match the received values and x should be clamped to the lane value. A kinematic body should receive no driving force.